Two of the EC calibration tests in SetupTests each repeat the same three-line wait: count SetupUpdateTimer ticks and block until four have fired, so the trend checks compare real readings from the probe. The duplicate is noisy, says nothing about why the wait exists, and invites the copies to drift apart. I want one shared, documented way for these tests to wait for a steady trend, with the tests behaving exactly as they do now.

Right now two tests inline the same wait. One is the test that first sees "Temperature and/or EC readings unstable." and then tries a far-off standard. The other is the test that expects "Temperature must be between 5C and 40C". Each declares a local tick counter, attaches a lambda to ui.Form.SetupUpdateTimer.Tick that increments it, and calls ui.WaitFor until the count reaches four. The wait matters because the stability and trend checks behind SetupCalECButton need several live readings from the probe first. Without it, the calibration click would run against too little history. Nothing in the code explains that, and it is copied word for word.

I'll pull the wait into a private shared helper on the test class that takes the Ui and carries a summary comment saying it waits four live-reading ticks so the trends compare readings of the probe. Both call sites then call that helper. I keep the threshold at exactly four ticks and keep the handler-plus-WaitFor mechanism, so the timing each test sees is unchanged. The handler is still never removed, which matches today's behaviour. Each call attaches a fresh counter, so a second call in the same test would still wait for four new ticks. The existing assertions are what should pin this down: the unstable-readings message, the later Cancel path, and the temperature-range message should all still hold.